Writing a string value to a fixed-size text field can overrun the field's buffer. The code truncates to the field's Size in characters, then writes the terminator after the encoded bytes. With multi-byte code pages, or a value of exactly Size characters, the bytes plus terminator exceed the field. Strings should always fit, terminator included.

Today the string case truncates text2 to Fields[FieldNo - 1].Size characters. It then encodes with System.Text.Encoding.Default, copies every resulting byte into destination, and writes a zero byte at index array.Length. There are two overflows. A string of exactly Size single-byte characters puts the terminator at offset Size, one past the field. With a multi-byte code page the byte count can exceed the character count, so the copy itself can run past the field.

I'll reserve one byte for the terminator by working with Size - 1. I'll still trim characters first, then clamp the byte count to Size - 1 and put the terminator at that clamped length. Clamping bytes can cut a multi-byte character in half. I accept that to keep the fix small, though trimming at a character boundary would be cleaner. Tests should cover strings of length Size - 1, Size and longer, plus a multi-byte string, and check that no byte is written at offset Size or beyond. I also need to check that Size is never 0, which would make size1 negative and Substring throw.